The logging severity names used across the connectors are moving to standard .NET PascalCase (Error, Warning, Debug, Trace) in place of the old all-caps forms. The SharePoint 2013 client download action still calls the logger with LogLevel.ERROR, LogLevel.WARNING and LogLevel.TRACE. It needs to use the new names so that it builds alongside the other connectors being updated the same way. Every message must keep logging at exactly the severity it has today.

This action reports failures in two catch blocks. The one on the event-args path logs through e.Context and then sets e.Cancel. The one in the download routine logs through context and returns ActionResult.ActionResult_Error. Both log the exception at LogLevel.ERROR. The download routine also logs at other levels. It cleans the file name with FileSystemUtil.RemoveInvalidNameCharacters at TRACE. It warns at WARNING when IsPathTooLong is true, before it tries to shorten the path. It logs at TRACE before opening the file stream. All of these use the uppercase member names, which the other connectors in this sweep are leaving behind.

I am doing a straight one-to-one rename. ERROR becomes Error, WARNING becomes Warning and TRACE becomes Trace. I considered keeping the uppercase names as aliases, but that would leave two spellings in circulation, and I want the whole solution on one. The SharePoint 2016 connector logs the same steps at DEBUG rather than TRACE, but matching the two is not my job here. Changing a level would change what shows up in people's logs, so TRACE stays Trace. The ActionResult values in this file, such as ActionResult_Error, are not part of this rename. Other connectors rename their own result and status names (Ok to Success, UserCancelled to Cancel, SUCCESS to Success), but that is separate work.

I still need to search the rest of this file and the solution for any uppercase LogLevel uses I have missed. The unshown files in this sweep may have some, and a missed one will show up as a build error. A build is the main check. A useful test would drive a download whose path is too long and confirm the message is logged at Warning. It should also confirm that a failing download logs the exception at Error and returns ActionResult_Error.